Analytics batches are never sent on a schedule. The periodic timer is not hooked up or started. Even when it fires, only the first batch (data source events) can ever go out. That send updates the last-send date, so the next batch is refused, and the timer then stops for good. As a result, opened-connection and credential-connection events are never reported. Each allowed tick should send all three batches. The send date should be recorded once, and only when something was sent. The schedule should keep running.

Right now `analyticsTimer` is never given a handler or started in the static constructor, so `AnalyticsTimer_OnElapsed` never runs. If it did run, it would call `SendDataSourceEvents`, `SendOpenedConnectionEvents` and `SendCredentialConnectionEvents` in turn and stop the timer at the first one that returns false. The existing summary comment explains the trap. A successful send stamps a new `AnalyticsLastSendDate`, so `CanSendAnalytics` turns false. The next send then returns false, and the timer stops. An empty batch also stops it. In practice only the first batch is ever delivered, and the timer dies after one tick.

I could add a flag to each send method to skip stamping. That would touch their signatures and other callers, which I still need to check. Instead I keep this change inside the handler. I capture the last-send date before sending and restore it after each of the first two sends, so every batch sees the original gate. I OR their results together. If the credential send succeeds, it has already stamped the date itself, so I return. If nothing was sent, I return without stamping. Otherwise I stamp `DateTime.UtcNow` with the invariant culture and call `OptionManager.SaveOptionExtension`. I no longer stop the timer. `CanAddEvent` and `CanSendAnalytics` now do the throttling on each tick. I also subscribe the handler and start the timer in the static constructor.

One thing needs a look: whether the send methods persist the option extension themselves. If they do, the restored date lives only in memory until a later save. A test should show that all three batches are sent on one tick. It should check that the date is stamped once when any batch is sent and left unchanged when all are empty, and that the timer keeps running after empty ticks.